When the test helper's UI thread can't create its host form (for example, when no display is available), the tests hang on a thread that has already died. Instead, they should fail immediately with a clear error that keeps the underlying cause.

Right now Start spins up a background STA thread that builds a Form, forces its Handle, signals tReady and then enters Application.Run. If creating the form or its handle throws, the exception kills that thread before tReady.Set is reached. So Start blocks forever on WaitOne, or iHost stays unusable and later calls into Run wait on a thread that no longer exists. I'll catch the exception inside the thread and store it in a captured local. I'll always set the event, and only call Application.Run when nothing failed. Back on the caller's side, after WaitOne, I'll null out iHost and rethrow, wrapped in an InvalidOperationException with the original exception as the inner one.

I prefer this to a WaitOne timeout, which would be slow and would lose the real cause. Setting the event after the try/catch, rather than inside it, guarantees the caller wakes up on both paths. Nulling iHost matters because the form constructor may have succeeded even though the handle did not. A test should simulate a failing form creation and check that Start throws promptly, with the inner exception kept.